The Color Palette window opens almost empty. The palette tree lists no palettes, so there is nothing to pick. The reverse checkbox and the border colour label have no text. The border colour combo box has no entries. As a result, users cannot choose a palette or a border colour, and the Apply button has nothing to work with. Each control should show its text and choices, and those choices must match what the window's colour and border handling expects.

The constructor builds the layout in code. It creates cb_Layer, a TreeView wired to TreeView_SelectedItemChanged, chb_reverse, lbl_BorderColor, cb_BorderColor and an apply button, but it fills none of them. The tree has no items. The checkbox and label have no Content. The border combo box is empty. The window therefore shows controls the user cannot act on, and the selection handlers never get a meaningful value.

For the tree, I will add one TreeViewItem per palette that GetColors understands. The header and the Tag both hold the palette's name, so the selection handler can read the Tag without parsing display text. The list has to match GetColors name for name. That covers the seq*, div* and qual* ColorBrewer sets plus the named ramps from cool through wysiwyg. I still need to check GetColors to confirm every spelling, since one typo would give a palette that silently resolves to nothing. A flat list is enough here; grouping by family is optional. For the border combo box, Button_Click reads the choice by index in the order transparent, white, gray, black, lighter, darker. So I add the items in exactly that order, and a comment records the dependency.

The checkbox gets "Reverse palette" and the label gets "Border color:". A test should confirm three things: every Tag in the tree resolves to colours in GetColors, the border items appear in the index order Button_Click assumes, and selecting a tree item reaches TreeView_SelectedItemChanged with a usable Tag.